Files picked up from a directory source are read with no regard to the text encoding set on the source profile. A file such as UTF-16 without a byte order mark comes out garbled. The profile's encoding should decide how each file is read. When the profile has no encoding, the encoding should be detected from the file.

Right now the directory container's enumeration resolves a DataProfile by extension and falls back to ".csv". It wraps each file in a SourceDescriptorFile and yields it with profileText, but never sets an encoding on the descriptor. So the reader falls back to whatever default it has, and a BOM-less UTF-16 file can't be read correctly. TextFileSource now carries a nullable Encoding, so I'll use profileText.TextFile.Encoding when it is set. Otherwise I'll call DetectFileEncoding on the file, with UTF8 as the fallback. Then I'll turn the result into a System.Text.Encoding with CreateEncoding(encoding, true), which I pull in from TextFileEncoding through a static using. If CreateEncoding returns null, I'll fall back to System.Text.Encoding.UTF8.

Detecting is the right default when nothing is configured, but an explicit profile setting must win, because detection cannot recognise BOM-less UTF-16. The test should write "Zoë|paris" as UTF-16 LE with no BOM and set the profile to UTF16_LE. It should save the job and reload it, so the setting must survive persistence, then check that the CSV output contains "Zoë,paris".